A stream request by Uri for a key that does not exist does not reliably report NotFound, and when every retry fails the caller sees BadGateway instead of InternalServerError. Callers need the store's real status, not a generic gateway error, to tell "missing" apart from "broken".

Today the storage tests expect GetStreamAsync to throw HttpRequestStatusException with BadGateway once the store has been hit three times and failed every time. No test covers asking for a missing key by Uri. In the S3 code, the download loop tries three times, logs and swallows each WebException, and returns without throwing after the last one. So the original status is lost, and the final error is probably translated into a generic status further up.

I want the last attempt's failure to reach the caller. The simplest way is to guard the catch clauses with "when (retriedTimes > 0)", so the third failure escapes, and to fix the comment to match. I'd rather not translate statuses. GetStreamAsync also needs its response declared outside the try, probably so its status can be reported. The tests should pin down both things: a missing key by Uri reports NotFound, and the failing case still makes exactly 3 hits but now reports InternalServerError.